Reading historic configurable record groups gives wrong results in three ways. Once one group fails, every later group, including groups that were not selected and skipped, reports that same error, so users can't tell which groups actually failed. For file-based groups, a record whose index is an exact multiple of the ring size is addressed as slot 0 instead of the last slot, so its data and the start and end times come out wrong. Per-record word counts are also computed from the wrong record count. Each group should report only its own error, and wrapped indices should stay in the record's valid range.

The group read loop declares `exceptionInCurrentGroup` once, before iterating over `regGroups`, and never clears it. The existing comment already says so. After any group throws, every later iteration starts with that exception still set, and skipped groups (those not in `index`) report it too. The simplest fix is to set it to null at the top of each iteration. I keep the declaration outside the loop rather than moving it inside, because the variable is probably referenced elsewhere in the method, and moving it would mean checking those uses. I also rewrite the comment so it describes the per-group reset.

For file-based groups, the record number passed to `BuildRecordFileRegs` and `ReadConfigurableRecordTime` is computed as `index % RecordMaxCount`. Record indices here appear to be 1-based within a ring of `RecordMaxCount` slots. If so, an index equal to `RecordMaxCount`, or any multiple of it, yields 0 instead of the last slot. The usual 1-based wrap, `(index - 1) % RecordMaxCount + 1`, maps 1..max onto itself and wraps max+1 back to 1. I apply it everywhere that pattern appears: the start and end indices in the read path, and the start and end times in the basic-info path. Both paths have to agree, or the times shown won't match the records fetched. One edge case: an index of 0 still maps to 0 when `RecordMaxCount` is greater than 1, because C# remainders keep the sign. I'll check whether 0 can actually reach these calls.

In the time-index compaction, the words per record are computed as `variableReg.Data.Count / groupInfo.RecordCountInBuffer`. The buffer is grown to hold `dataLen` records, which need not equal `RecordCountInBuffer`, so the stride is wrong and the copy from `timeIndex * RecordWordCount` reads the wrong words. Dividing by `dataLen` fixes the stride. `dataLen` is presumably positive whenever this branch runs, but that should be confirmed.

Tests should cover three things. First, a run where one group throws and the next selected group succeeds, checking that the later group and any skipped groups carry no exception. Second, file-group reads with start or end index equal to `RecordMaxCount`, and equal to `RecordMaxCount + 1`, checking that they address the last and the first slot respectively, for both data and times. Third, a buffer grown to a record count different from `RecordCountInBuffer`, checking that the record selected by `timeIndex` is copied intact.